When several copies of the DiGuan tube prefab are in a scene, an instance can end up binding to another copy's object. The rename and the child lookups (jiaotou, LabLinkTo) then run on the wrong tube. Each instance should always set up its own object.

Right now Awake finds its own object by calling GameObject.Find(this.name). It then renames that object with the shared Lab3D.ObjNameNO counter and searches its children for "jiaotou" and "LabLinkTo". The comment explains that Find has to run before the rename, while the object still has its scene name. The flaw is that Find returns whichever active object in the scene has that name first. With several un-renamed instances that share a name, it can return a sibling, so the sibling gets renamed twice and this instance's MeshRenderer and link point come from the wrong tube. If the object is inactive, Find may also return nothing.

The component already knows its own GameObject, so I will use this.gameObject and drop the name lookup completely. That also removes the order dependency on the rename, so I will reduce the comment to what the counter does. A test should put several instances in one scene and check that each one gets a distinct name and that its jiaotou renderer and LinkToCenter are its own children.